Building the new id-based lookups is awkward: every caller that wants all views for a set of ids must pass an explicit null view filter to the by-id retrieval strategy. The strategy should also compile against the client type's current namespace, without a leftover import.

RetrievalByIdStrategy currently requires three constructor arguments: the id filter, the CIClientImpl, and a Predicate<TView> view filter. It then chains to the fuller constructor, passing client.QueryService.ResolveLinkById as the resolver. Most of the new services only need to resolve ids to views and have nothing to filter on, so I want viewFilter to default to null. That is simpler than adding a second two-argument overload, which would only duplicate the chaining. The file also imports EvteTo.VimAutomation.Cloud.Impl.Client. The new service files use CIClientImpl without that import, so the client type is probably reachable from the surrounding namespace now, and the import can go.

A default of null only works if the chained constructor, and wherever _viewFilter is applied, treat null as "accept every view". I still need to confirm that; otherwise the first retrieval throws. A test should check that two-argument construction returns every view found for the given ids, and that passing a predicate still drops views it rejects.